The 上周 ("last week") choice in the date-range dropdowns gives a Sunday-to-Saturday range. 本周 ("this week") already runs Monday to Sunday, so the two presets disagree, and a report for last week leaves out last Sunday and takes in the Sunday before. Across the forms that offer this dropdown, including the cash journal, 上周 should cover the seven days before this week's Monday, from Monday through Sunday. That way period reports line up with each other.

Today the "4" case in each form's time-range handler sets the begin date to today minus DayOfWeek minus 7, which is last week's Sunday, and the end date to today plus 6 minus DayOfWeek minus 7, which is the Saturday. The "3" case, for this week, ends at txtbegintime plus 6 and is commented as ending on Sunday, so the two presets use different week models. The cause is that DayOfWeek counts Sunday as 0. To fix it I take the offset back to this week's Monday as (DayOfWeek + 6) % 7 and subtract a further 7 days for the begin date. I then set the end date as begin plus 6 rather than writing a second formula, so the end always stays six days from the start. Sunday is the edge case: with the old arithmetic Sunday counts as the first day of its own week, and with the new one it maps to an offset of 6, so last week is still the Monday-to-Sunday week before today's Monday. The same block appears in many forms, and I have to change every copy and replace the old comments that describe Sunday to Saturday.

For the test I extend the existing DaybookcashFrm journal test. It sets ddltime to "4" and reads txtbegintime and txtendtime. It then compares them with a Monday computed on its own from DateTime.Today, which pins both ends of the range whatever weekday the test runs on.